Parsing a SAP IDoc flat file sometimes links records to the wrong parent, or fails with an out-of-range index. This happens when some lines are rejected, when a file holds several IDocs, or when a record names a parent segment number that is not in the file. Every record should attach to the segment its PSGNUM names. Records whose parent is missing should land under the root instead of breaking the parse.

Today the tree is built by index arithmetic. A base number, min, starts as the first record's SEGNUM. It is reset as SEGNUM minus position whenever a root node matching _sectionDelimiterSegmentName appears. A child's parent is then taken as dataRecordNodeList[PSGNUM - min]. That only works while SEGNUM runs contiguously with list position. The existing comment admits that rejected lines add no node, so every later index shifts. A gap, a record whose parent was never read, or a delimiter segment that doesn't match breaks this. The result is either a wrong parent or an index outside the list.

I'll drop the positional lookup and key nodes by SEGNUM instead. Since a parent always precedes its children, I can keep a dictionary from SEGNUM to the latest node seen and look the parent up by PSGNUM. Overwriting the entry as I go takes care of each IDoc restarting its numbering, with no need to detect delimiters. If PSGNUM is 0 or has no entry, the record goes under ultimateParent. I store the current node after resolving its parent, so a record that names its own number can't become its own parent.

Tests should cover several points. One is a file with two IDocs that reuse segment numbers. Another is a rejected line in the middle. A third is a record whose PSGNUM is absent, which should hang under the root. The last is a plain single IDoc, whose shape should stay unchanged. Whether min or the delimiter name is still needed elsewhere in the file needs a look.